The coroutine in StoreControl that fetches YouTube video details names its request variable `ncal`. That name says nothing about what the variable holds and makes the code hard to follow. Give it a clear, conventional name and keep the behaviour exactly the same.

Inside StoreControl, the coroutine that logs "INSIDE VIDEO INFO" builds a WWW request to the YouTube videos endpoint, passing YourAPIKey, the contentDetails,statistics parts and videoId. It stores the request in a local called `ncal`, yields on it, then parses `ncal.text` with JSON.Parse and reads the first entry of "items". The name `ncal` is unclear. I'm renaming it to `www`, which is the usual name for a WWW request in Unity code and says what the object is. The same kind of cleanup is happening in MatchManager (Soundis to PlayInGameSound, Rp to ReplayClicked) and in the confirm popup script (isShowconfirm to popup).

The variable is local to this coroutine, so only its declaration, the yield and the JSON.Parse call need to change. No other code refers to it. I'm not touching the URL, the parsing or the items[0] access, so the coroutine behaves exactly as before. Nothing here needs a new test. Compiling is enough to confirm that every use was renamed.